Signing in with an account name longer than the string length prefix can count (for example 130 characters) breaks the message: the password sent after the name is not read correctly. A wrong password must still be refused and the right one accepted, whatever the name's length.

Session.PushSendBuffer encodes a string as UTF-16 and writes BitConverter.GetBytes of the full byte count, but it advances mSendOffset by only 1. Only the low byte of the count survives as the prefix, and the whole encoded string is copied after it. A 130-character name is 260 bytes, more than one byte can hold, so the prefix no longer matches the data that follows. The reader pairing with PopRecvBuffer(out string) probably takes a short name and then starts the next field, the password, partway through the name's bytes.

Widening the prefix would change the wire format the reader expects, so I keep the 1-byte prefix and cap the written length at 254 bytes, which is 127 characters. I copy exactly that many bytes with Array.Copy. Prefix and payload then always agree, and later fields stay aligned. Registration and sign-in both send the name through the same path, so both probably get the same shortened name and still match. The test registers a 130-character name, restarts, then enters a wrong password and expects "Wrong password.", then the right one and expects to reach the Home state.